The Busi cargo helper does not handle its own job and fee copying. When a user copies a previous job, copies its fees, or the form refreshes its fee and invoice grids and account profit, the Busi helper hands the work to the shared HelperCargo class and pulls in the air-cargo namespace. This ties the Busi line to code that other business lines also edit. I want the Busi helper to run these steps with its own helpers, and its use of the Special.Base helper types to resolve clearly. Users should see exactly the same copy, grid and profit behaviour as today.

Right now HelperCargoBusi, a partial class, runs the history-copy flows and rebuilds the form, but every real step goes through HelperCargo. For a job copy it calls SetCopyJobWelviRexData with the chosen job ID, the BL and balance checkbox states, and the owner form. After that it sets IsNewCopyedWithBL. The fee copy calls SetCopyFeeWelviRexData, and the BL checkbox there only sets the owner's flag. The job-row merge raises owner.isLoading, calls SetDataSetValue1 to push the control values into the job row, and then copies the fields over. Both refresh paths end with SetControlsValue1, LoadUGFeeWelviRex and LoadUGInvoiceWelviRex. The profit display takes GetGrossProfitExAccountWelviRex, shows the value with "N" formatting, and colours it red when it is zero or below.

The root issue is coupling. HelperCargo serves several business lines, so any change made there for one form can quietly change Busi. The Railway, RailwayConsol and PRIDETIX helpers are being moved to call their own class's copies of these methods, and Railway and PRIDETIX are being made partial so those copies can sit in separate files. I'll do the same for Busi: each HelperCargo.X call becomes HelperCargoBusi.X. I still have to confirm that the other partial file of HelperCargoBusi defines SetCopyJobWelviRexData, SetCopyFeeWelviRexData, SetDataSetValue1, SetControlsValue1, the two grid loaders and GetGrossProfitExAccountWelviRex. Each needs the same signature and must accept the Busi owner type.

I also considered keeping HelperCargo and adding overloads per owner type. That makes the shared class grow with every line and keeps the dependency I want to remove, so I'll go with per-line partial helpers instead. The using for RENRILIA.Cargo.WinCargoAir is probably only there for these helpers, so I'll drop it. Without it, and with the other helpers changing, the names BHelper and WSLayer may become ambiguous. To keep that clear I'll alias both to RENRILIA.Special.Base at the top of the file, which is less noisy than qualifying every call. I need to check that nothing else in this file still uses a WinCargoAir type.

The order of operations has to stay exactly as it is. The copy runs before IsNewCopyedWithBL is set, so the flag only changes after a copy that did not throw. isLoading goes up before SetDataSetValue1 and is lowered before the controls refresh. The merge still assumes each Job table has one row, and the profit check stays at "<= 0". This work only moves call targets, so any difference between the Busi copies and the HelperCargo originals would show up as a behaviour change. I'll compare them carefully.

For tests, a job copy with BL checked should fill the fields and set IsNewCopyedWithBL, and with BL unchecked it should leave the flag alone. A fee copy with BL checked should set the flag without copying BL data. After either copy, the fee and invoice grids should show the new lines. UTEProfitAccount should turn red at exactly zero and stay black just above it. Finally, a build check should confirm that nothing on the Busi path still refers to HelperCargo or WinCargoAir.